The thumbnail magnifier popup currently takes the size of the fitted page image. When a page's proportions differ from the requested width and height, the popup shrinks in one direction, and the cursor at the popup's centre no longer sits at the page's centre. The magnifier should always occupy the full requested width and height, with the page kept in proportion and centred inside it.

Today the `ImGearThumbnailMagnifierCtl` constructor sets `Stretch.None` and uses `ThumbnailFromImGearPage` to build a source that fits the page into width by height while keeping its proportions. It never sets its own size, so the control, and the popup around it, takes the size of that source. For a page whose shape differs from width by height, one side comes out smaller than requested. The popup placement probably assumes the requested size, and that still needs a look. If it does, the cursor sits at the popup's centre but away from the centre of the page.

The simplest fix is to set `Width` and `Height` to the constructor arguments and leave the thumbnail generation and `Stretch.None` as they are. The page is still drawn at the size it was made, with no scaling blur, and it is shown centred inside the full area. Scaling the image up to fill the area would distort the page or lose its proportions, so I am not doing that. I will update the summary comment to describe the new behaviour. A test should construct the control with a page whose proportions differ from the requested box and check that `Width` and `Height` equal the arguments, while the source stays within those bounds.